When saving a subscription order item fails partway, retrying the save never completes it. A failed order-item save still leaves the item counted as existing. A failed customer-subscription save is never attempted again. Retrying Save on the same object should finish whichever part did not succeed, without saving either part twice.

Save only does work when orderItem is null. SaveNewOrderItem assigns orderItem before it saves, and the comment there admits the consequence: even a failed save marks the item as existing, so a retry skips both saves. SaveCustomerSubscription runs only inside that first branch. If the order item saves but the subscription save fails, a second Save sees a non-null orderItem and skips the subscription for good. If the order-item save itself fails, the retry skips it too.

I'll track the two steps separately. On a failed SaveNewOrderItem, Save resets orderItem to null so the next call builds and saves a fresh item. A new customerSubscriptionSaved flag gates SaveCustomerSubscription, and the flag is set only on success. This lets a retry skip an order item that already exists and still attempt the subscription. I prefer this to moving the assignment after the save inside SaveNewOrderItem, because that method fills in orderItem field by field. I'll update its comment to match.

Tests should cover: an order-item failure followed by a retry saves the item once; a subscription failure followed by a retry saves the subscription without a second order item; two successful Save calls do neither save twice.